Nothing readies the application's database before the first service reaches it. On a fresh machine, or after the database is dropped, a service call can meet an empty or missing schema with no seed data, and the labour menu comes back wrong or fails. The start of the application and the tests each need one call to make before any service runs. That call should create and seed the database through the application's own initializer. A test can then delete the database, call it, and get the seeded labour menu back through the menu provider.

The bootstrapper scans Modules.Modules.AllClasses and registers interfaces and base classes by name. In CreateContainer it also finds the one subclass of EFUnitWork and registers it per resolve as the shared data context. Nothing sets an Entity Framework initializer for that context or forces it to run. The database is therefore only prepared lazily, by whatever default applies at first use. That is not the creation and seeding the application needs, and it is not deterministic for a test that has just deleted the database.

I want a public static entry point, InitializeDatabase, that the start and the tests each call once. The core does not know the concrete context or its initializer, since both live in modules. So the method finds them the same way the container already does, by scanning the types. I pull the existing "subclass of EFUnitWork but not EFUnitWork itself" lookup into a small private helper. CreateContainer and the new method then share that one rule. For the initializer, I build IDatabaseInitializer<> closed over that context type and pick the single concrete, non-abstract, non-open-generic class assignable to it. Using Single is deliberate: zero or several initializers is a configuration error, and I want it to fail loudly. Because the context type is only known at run time, I call Database.SetInitializer through reflection with MakeGenericMethod. Then I resolve EFUnitWork from the container and call Database.Initialize(false) inside a using block. Passing false means an initialization already done in this app domain is not repeated. The alternative of letting each service trigger initialization implicitly keeps the order unclear, and this makes it explicit.

Edge cases: if no EFUnitWork subclass exists, the helper returns null. CreateContainer copes with that, but MakeGenericType would throw, which seems acceptable for a method that only makes sense once a context exists. Scanning now touches more types. Under Mono, types with WPF fields probably fail to load, which is why the module type filter is being tightened alongside this. The labour module's menu texts need a resource class the seed can read.

A test should delete the database of the connection string named "Ralrolio", call InitializeDatabase, resolve IMenuProvider, and assert the seeded path. That path is Laboral, then ListadosMayus, then ListadoAvisosVencimientos, with its action and access permission.